Two panel bugs need fixing. If the kill tab in the rank panel is chosen before the server's rank reply arrives, the kill list stays empty even once the reply comes in. This happens on the first open and on a later open too. Separately, the avatar chooser's list is much shorter than its rows, so the lower avatars cannot be scrolled to. Both lists should show everything they hold.

In HorizontalScrollView, each new item is placed one row below the last, at items.Count * itemHeight down from itemLocalPos. The content, though, grows only by (items.Count / 4) * itemHeight. That rule assumes four items to a row, but the list holds one avatar per row, so the content is about a quarter of the rows' height. With nine items and a height of 105 it is 210 rather than 945. I will make the content grow by one itemHeight per item and keep the existing guard that it only grows once that height reaches the starting contentSize.y. Rounding the division up would still be wrong, because there are no groups of four. The scene builder's comment claims ItemHead finds "Border" and "Hook" scene-wide. It should only say that the view finds "Content" scene-wide. In the head test, at least five avatars are shown, so I will assert that the content's sizeDelta.y is at least 5 * itemHeight.

For the rank panel, the failing case is switching to Tab2 before the reply is in. The reply probably fills only the list that is active, or the kill list is built empty at the tab switch, but I still need to read PanelRank to be sure. The test restarts, then on two successive opens clicks the rank button and Tab2 at once. It asserts that KillWord is shown, that the rank scroll view is hidden, and that the kill row 00 ends up with Count "99". It then closes the panel, so a reopened panel is covered as well.